When an analytics fetch returns nothing, the sync method crashes before its error handling runs. No support mail goes out and the fetch is not retried. A failed fetch should go through the same recovery path as any other failure in the method.

Right now the method calls GetList for the ZohoAnalyticsV2 data and then reads lstGetAnalyticData.data straight into tempData2. That read happens before the try block opens. If the fetch fails and returns null or an object without a data member, the dynamic member access throws outside the try. The catch below never sees it. Judging by the comment I want to leave, that catch sends support mail and retries once. So a failed fetch skips both, and the exception escapes to the caller.

The smallest fix is to declare tempData2 as null before the try and move the .data read inside it. Then the failure lands in the existing catch. That is better than adding a separate null check with its own mail-and-retry logic, which would duplicate the recovery path. Because of the move, tempData2 can now be null when the catch runs or after it. I still need to confirm the catch and any later code do not dereference it without a check. I also need to confirm the one retry really happens and stops after one attempt.

A test should make GetList return no data and check three things: the catch runs, one support mail is sent, and exactly one retry happens. A second test should confirm the normal datasources path still unwraps tempData2.dataSources.